When saving an image fails (for example, because its comment is too long for the column), UpdateImage silently swallows the error. If the image was being set as main, it still gets renumbered to order 0 and replaces the real first image. Instead, the user should see an error message, and the existing main image should stay untouched.

Today UpdateImage runs the UPDATE for order, image data, EXIF and comment inside a bare catch that discards any exception. With SetAsMainImage it then goes on to the SELECT and the renumbering UPDATEs, which push this image to order 0. So a row whose save failed still becomes the main image, and nobody learns that the save failed. The same pattern appears in two places, probably one per database engine, and both need the same fix.

In each of those save catches I will capture the exception, show a MessageBox whose text starts with "ZaltaLix : Error saving the image" plus the exception message, call closeDB(), and return before the renumbering starts. I keep the renumbering UPDATEs swallowing their errors as they do now, and I update the summary comment to match. The test runs on FireBird and mySQL. It adds two images, gives the second a 4001-character comment, which is longer than the varchar(4000) column, and calls UpdateImage with true. It then asserts that ReadFirstImage still returns the first image and that exactly one message box starting with that text was shown.